When confirming a configuration fails on this screen, the user is always told to select one from the list, even when an item is already selected and something else went wrong. The real error should appear instead. The screen's tooltips should also be released when the form is disposed.

The OK handler wraps its work in a bare catch and always shows ApplicationStrings.SelectFromList. That message is only correct when nothing is selected in lstConfigs. If an item is selected and loading or applying it throws, the user is misled and the cause is lost. I'll catch the Exception and show SelectFromList only when lstConfigs.SelectedItem is null; otherwise I'll show ex.Message, keeping the same title and icon. I'm not adding a separate selection check before the work starts, because the existing catch already covers both cases and stays a small change.

In the load code, the ToolTip is created with no container, so nothing disposes it with the form. I'll create a new System.ComponentModel.Container in components and pass it to the ToolTip constructor so the form's Dispose cleans it up. Assigning components outright is only safe if the designer has not already filled it on this form. That probably holds here, but I still need to check. The sibling forms need the same tooltip change. A test should open these screens while the shared definitions folder is empty and confirm they load and close cleanly.